Each of the 001/009 test classes (wizard, diagram, setup, Dormelia) carries its own copy of the same ClockViewModel subclass built over a small map. They also carry their own copies of the helpers that make objects without running constructors and set fields by reflection. The copies differ only in the map and the IO-update field name. We want one shared setup so the tests stay consistent and are easier to maintain.

Today each test class declares a private TestClockViewModel. It passes "AD9546" and a MemoryStream of its MapXml to the ClockViewModel constructor, along with an IO-update field name such as "pd", "pd_reg", "d0" or "serial_port_io_update_reg". Two classes also redefine Blank(Of T) through RuntimeHelpers.GetUninitializedObject and redefine SetField through reflection. The tests need all this because DevCommWrapper's shared constructor starts a WPF DispatcherTimer that cannot run under the test host. So the objects are assembled by hand, and every class has ended up duplicating the same scaffolding.

I'll move this into a Friend module of test support. It holds a view-model subclass that takes the map XElement and the IO-update field as parameters, plus Blank and SetField. Making them parameters rather than keeping per-class subclasses is what lets one type serve every test. In this wizard test, vm becomes that shared view model built with MapXml and "pd". The local class, the helpers and the System.Runtime.CompilerServices import all go, while System.IO stays.

SetupTests keeps its own two-argument Blank overload. That overload must call TestSupport.Blank explicitly to avoid resolving to itself. Its field lookups now go through SetField, which also includes public fields. The tests' behaviour should stay unchanged.